The cannon's aiming code converts radians to degrees with a hard-coded magic number in two places. A reader has to recognise the value to know what it means, and the two copies can drift apart. The conversion should read clearly, using Unity's built-in conversion, while aiming behaves exactly as it does now.

In the Cannon script, both the firing path and the per-frame path compute `rot` from `Mathf.Atan2` of the offset to the target. They then set `transform.rotation` to `Quaternion.Euler(0,0,57.2957795f * rot)`. The literal is 180/π. It works, but it is opaque, and the same literal appears twice. I'm replacing it with `Mathf.Rad2Deg`, the engine constant that exists for exactly this purpose. That avoids introducing a local constant or writing out `180f / Mathf.PI` again. The existing comment already says the value is a radians-to-degrees conversion, and it stays accurate.

Behaviour should not change. `Mathf.Rad2Deg` is a float close to the old literal, so the two products may differ in the last bits at most, and that has no visible effect on rotation. The jitter on `timeUntilNextShot` and the timer decrement are untouched. No other files are changing, but they may carry the same literal, so I'll search for any remaining copies there. A test could place a target straight up and check that the z rotation is 90 degrees.